The spawning code and several UI, lobby, inventory and voxel scripts still clone prefabs through the non-generic Instantiate and then cast the result, either with an explicit (GameObject) cast or with "as GameObject". This is noise from older Unity API habits. An "as" cast can also quietly yield null instead of failing at compile time if a field's type is wrong. The wanted outcome is that every prefab clone is typed as a GameObject directly, with no cast, and that spawning behaves as before.

In the gun spawner, each branch clones one weapon prefab (Ak47GO, HatchetGO, SpasGO, SniperGO, MP5GO, BerettaGO, GrenadeGO, or M14GO as the fallback) at the spawner's own position and rotation. It casts the clone to GameObject and then adds a FlyGun component. The cast is redundant as long as those fields are declared as GameObject. In that case the generic Instantiate overload infers T and already returns GameObject. I drop the casts rather than switching to "as GameObject", which is what the other scripts currently use. The compiler should enforce the type, so a wrong field type fails the build instead of turning into a null reference later.

Dropping the cast only compiles if each argument's static type is GameObject. I still need to confirm that for every prefab field I touch, and for the return type of Engine.GetVoxelGameObject in ColliderEventsSender. If any of these is typed as Object or Component, removing the cast would either break the build or change the inferred return type. Nothing else changes in the spawner. The random-branch chain, the positions, rotations and the FlyGun attachment stay the same. I apply the same cleanup to MapBrowser, NewInventory, UIInit, BlokyClient and OptionsGame, including the List.Add calls. For those lists, the element type has to accept the inferred GameObject.

Runtime behaviour should be identical, so a test would only need to show that the project compiles. Beyond that, spawning should still produce a clone carrying FlyGun, and each UI row or slot should still be created and parented as before.